Saving a Digifort camera renumbers it wrongly. The number is derived from the count of distinct camera names on the server, so cameras whose names differ only by case count once, and the camera being edited can count itself. Re-saving an existing camera also changes its number. A camera should keep a number no other camera on its server uses, and a new or clashing camera should get one that cannot collide. Also, when no server is found, saving should still set the camera type. The live connection string has a stray space before "PW:" that should go. Finally, the editor should always release its components on close, even if the live-video control throws.

The save path walks `server.Container` for `DigifortCamera` entries and builds `cameraName`, a list of quoted, upper-cased names. It adds `Camera.Number` to `CI` only when the name is new. It then sets `VC.Number = CI.Count + 1` on every save. This goes wrong in three ways. "Lobby" and "LOBBY" count once, so three cameras on the server give 3, not 4, and that can clash with an existing number. The edited camera counts itself if it is already in the container. And an already-numbered camera is renumbered every time it is saved. Just after that, `VC.IPAddress = server.IPAddress` is reached even when `server` is null. The old comment says the resulting exception is swallowed. The camera-type assignment that follows is probably skipped as a result.

I will keep the `cameraName` bookkeeping and separate it from numbering. `CI` will collect the number of every other camera, meaning every camera whose `ObjectID` differs from `VC.ObjectID`, duplicate names included. The camera keeps its current number if that number is at least 1 and not in `CI`. Otherwise it takes `Math.Max(CI.Count, CI.DefaultIfEmpty().Max()) + 1`. I could use only the count, but a count collides when numbers have gaps. Using the highest number plus one guarantees the result is above every taken number. The count is still part of the formula, and `DefaultIfEmpty()` makes an empty server yield 1. Guarding the address assignment with `server != null` replaces the swallowed exception, so the camera type is still set.

`Dispose` has a similar swallowed-exception problem. `components.Dispose()` and `base.Dispose(disposing)` sit inside the same try as `axDigiLiveCore1.Disconnect()` and `Dispose()`. If the ActiveX control throws, the empty catch hides it, and the rest of the form is never disposed. Moving those two calls into a `finally` makes them run regardless, while the control's own failures stay swallowed.

The connection string has `", PW:"` with a leading space, unlike every other field. I am dropping the space here. The viewer builds the same string for `axDigiLiveCore1.Connect`, so it needs the identical change to stay consistent. The tests that assert the exact connection string need updating as well, and a viewer-side assertion is worth adding.

The numbering test should save three cameras ("Lobby", "LOBBY", "Gate") numbered 1 to 3. It should then check that a new camera gets 4, along with the server address and the PTZ type. It should also reload the stored "Lobby" camera, save it through the editor, and check that it stays 1. That last check pins down both that the camera excludes itself and that a valid number is preserved. The existing check that switching to index 0 gives Fixed still applies.